On Android, swiping quickly through the card carousel can insert the same neighbouring card twice. Pages next to the current one are added only after a delay. During that delay, another swipe or another pass through the window-extension logic sees no page at that index yet and schedules the load again. Also, a delayed load that started before the carousel was re-initialised can still land after the reset and add a stale page to the rebuilt children. Each index in the window should load at most once, and a reset should discard any loads still in flight.

The window-extension logic computes rightIndex and leftIndex (currentIndex - 2 on the left). It schedules a load when the downloaded set has a Next or Prev model and no child in Children already has that Index. On Android the actual AddPage call waits inside Task.Run: a 1000 ms delay, then Device.BeginInvokeOnMainThread. Children therefore does not yet show the page that is coming. Any re-check during that second passes the Children test again and schedules a duplicate. The initialisation path sets _canUpdatePages to false and rebuilds Children, but nothing stops a timer scheduled before it from firing afterwards with an index that belongs to the old layout.

I can't close this gap by looking at Children alone. I need a record of indexes that are promised but not yet added. I'll keep a HashSet<int> of pending indexes. The Android branch adds the index before it starts the delay, and the main-thread callback removes it just before calling AddPage. Both left and right guards check the set as well as Children. Every touch of the set happens on the main thread: scheduling and the callback both run there. So I don't need a lock, and I'm not cancelling tasks.

For stale callbacks, a generation counter is cheaper than keeping CancellationTokenSources. Initialisation increments the counter and clears the pending set. Each scheduled load captures the value at scheduling time. If the value has changed when the callback runs, it returns without adding anything. It must also skip removing its index, because the set was already cleared and may now hold a fresh pending entry for the same index. The non-Android branch adds pages right away, so it needs no tracking.

A test should drive two window extensions to the same index on Android before the delay elapses and assert that only one page with that Index ends up in Children. A second test should re-initialise while a load is pending and check that the old callback adds nothing and leaves the new pending set untouched.